When the market depth window (F5) opens for a watch row and the user left it expanded last time, the details pane (OHLC, DPR, pivots) is partly cut off, with some of its labels hidden past the window's edge. The expanded window should open wide enough for its scrip's segment, so that the whole details pane is visible.

The helper that opens depth creates a fresh FrmNewMarketDepth when none exists, sets its MdiParent, calls Show, and only then passes sExch and ExchType in through ShowDepth. My guess is that the form works out its extended width when it loads or first shows, from its Exchange and ExchType. At that moment those are still unset, so it picks a width that doesn't fit the segment's details pane. It is cleaner to set frmMarketDep.Exchange and frmMarketDep.ExchType right after construction, before Show, than to add another resize pass after ShowDepth. That way the form's own sizing sees the right segment the first time. I still need to check that FrmNewMarketDepth exposes these properties and really reads them while sizing. I also need to check the reuse path, where an existing form gets a different scrip.

The test logs in and sets g_marketDepthPos.IsExtended to True. It then opens RELIANCE with exchange "N" and type "C". It asserts that no visible control in Splitter.Panel2 has a negative Left or a right edge beyond frmMarketDep.ClientSize.Width, and it reports the name and Left of any control that fails. A Finally block resets IsExtended and closes the form so later tests don't inherit the expanded state.